The public naming in the PPT collection code is off. PptVersionManager exposes SoftWareType with an odd capital W, and the MAC lookup is a property called GetMac, which reads like a method. Callers and tests that use SoftwareType and MacAddress should compile. Telemetry values and behaviour must stay exactly as they are.

PptVersionManager.SoftWareType just returns _softwareType. The telemetry setup reads it twice: once when building _commonProperties and again in FilterCommonProperties. The static property GetMac walks the Win32_NetworkAdapterConfiguration instances and returns the uppercased MAC of the first IP-enabled adapter, or null if none is enabled. Its result is concatenated with appName and hashed through GetMd5Str to make "$tid". Nothing is broken. The names are just misleading: the capital W is a typo, and a "Get" prefix on a property suggests a method call. So I am renaming the members, not adding aliases. Keeping the old names next to the new ones would keep the confusion alive.

While I'm here I'll also rename the locals mc, moc and mo, plus strTemp, encryptStringBytes and strBuilder in GetMd5Str, to descriptive names. The dispose-inside-the-loop logic and the hashing stay untouched. Other callers of SoftWareType or GetMac in the solution still need a search. The version tests should then assert against SoftwareType and keep checking "office", null and "Unknown" as before.